In the test scene, the click-triggered food spawner ("FoodClick") lets its spawned food rotate freely. The auto-start spawner and the click spawner should be configurable separately, and the click one should keep its food's rotation locked. That lets the scene show the locked-rotation behaviour of food next to the free behaviour.

Right now the scene sets up two `YukkuriFood` spawners. "FoodAuto" is kept in a local so that `autoStart` and `foodObj` can be set on it. "FoodClick" is built in one chained expression that only assigns `foodObj`. Because of that chain, there is nowhere to set anything else on the click spawner. I want its food to keep a fixed rotation, and `YukkuriFood` has a `lockRotation` field for that, which probably goes unused in this scene today.

I am splitting the chain into a local named `click`, the same way `auto` is handled, and assigning both `foodObj` and `lockRotation = true` on it. The auto spawner stays unlocked, so the scene shows both behaviours side by side. Nothing else changes. A test should check that the FoodClick component has `lockRotation` true and FoodAuto has it false, and that both still reference the same `food` object.